The island picker that fills the Cargos slots still filters on island roles from before the PapelDaIlha roles were reworked (Nenhum, Rochedo). After the rework it should leave out the Berco, Recife and Ilhota islands, so picks land on islands with the intended roles.

The picker walks the island list in passes and stops once saida reaches Cargos. One pass takes islands below Biomas.PorteMinimo whose Raio is at least 250. A later pass tops up the list and skips duplicates by Semente. Both passes use the same role test to skip islands. That test still names Nenhum, Recife and Rochedo. Elsewhere the role set now uses Covil, Ilhota, Povoada, Berco and others, and Arquipelago gives small islets either Covil or Ilhota. So the old test no longer matches the roles it was meant to exclude. I make it exclude Berco, Recife and Ilhota in both places.

The two checks must stay identical. If they differ, the top-up pass could add an island the size pass rejected. I keep the edit to the role names and leave the radius bounds, the Semente dedupe and the Cargos cap alone. The list can still end short of Cargos when too few islands qualify. A test should generate a world and check that no picked island has role Berco, Recife or Ilhota, that there are no duplicate Semente values, and that the count never exceeds Cargos. Any earlier pass that has its own role filter probably needs the same review.